The numeric-bound parsing in the scripts code keeps the scripts layer from building against the reference set and framework it now has to target. It relies on a span-based BigInteger parse overload and imports CyneTra.Model for no reason. It should compile there, and bounds written in exponent notation must still parse exactly as before.

ScriptNumericBound parses a textual bound by splitting off the exponent after an 'e'. It reads the exponent with BigInteger.Parse on unsigned.AsSpan(exponentIndex + 1), using AllowLeadingSign and the invariant culture. The ReadOnlySpan overload of BigInteger.Parse probably isn't available on the framework this project has to compile against. The file also imports CyneTra.Model but doesn't seem to use anything from it. Other projects are dropping stale usings too, so the dependency should go.

I'll pass the same text as a string through unsigned.Substring(exponentIndex + 1), keeping the same NumberStyles and culture. I'd rather do that than add a polyfill or a hand-rolled digit loop. The copy is small, and the existing comment still holds: a huge exponent like 1e-999999 can't overflow a BigInteger. If the 'e' is the last character, both overloads get empty input and throw the same FormatException, so error behaviour stays the same. A test should check that plain, signed-exponent and fractional forms like "1.5e3" and "2e-2" compare the same way they did before.